The import code that maps the special depth keywords (NONE, DISABLED, IMPERIAL, METRIC, INVALID) to sentinel depth values has casts that suggest a narrowing conversion of the whole expression when that isn't what happens. The assignments should say plainly what value is stored, with the stored values unchanged.

Each keyword branch assigns a constant to unitlog.LocatorData.Depth, written as (ushort)UInt16.MaxValue alone or minus a small offset, or (ushort)19999. Precedence means the cast binds only to UInt16.MaxValue, which is already a ushort, and the subtraction then promotes to int. A reader could think the cast wraps the whole result, or that it is needed to make the result fit. It does neither. The assignment already works because these are constant expressions whose values fit the target, so the compiler converts them implicitly. Depth is probably a ushort, and that still needs a look. The literal 19999 cast is redundant in the same way.

I'm dropping the casts rather than wrapping each whole expression in parentheses with a cast, because an outer cast would add nothing for constants that already fit the target. Without it, an out-of-range constant is a compile error. The stored values stay the same: MaxValue, MaxValue minus 1, minus 2, minus 3, and 19999. A test should parse each keyword and check that Depth gets exactly those values.